The printer code is full of casts that do nothing: a hex constant cast to int, a character cast to char, clamped Y bounds cast back to the type they already have. They add noise, raise redundant-cast warnings, and hide the casts that actually matter, such as narrowing to byte. Please tidy these up across the printer sources without changing any output, command bytes or print-area bounds.

In this file SRCCOPY is initialised with 0x00CC0020 wrapped in an int cast, but the literal already fits in int. When the zip marker goes into the compressed command string, ZipChar is cast to char before being appended. The clamping of uiMinY and uiMaxY against PRINTEND wraps the whole ternary in a uint cast. I want to drop each of these because they don't change the value or the type. The riskiest one is ZipChar. If it is not really a char, dropping the cast would make string concatenation append its numeric text instead of a single character, and the compressed command would break. So I need to check its declaration before relying on it. For the Y clamp I should also confirm that PRINTEND and the two variables are uint, so the ternary still comes out as uint without the cast. The "< 0" branches on unsigned values never hold. That is a separate issue, and I'm not touching it here.

Other printer files get the same cleanup. In those, the casts that narrow to byte stay, and only no-op ones like (int)(1) go. A test should check that the compressed command bytes, including the marker and the two length bytes, are unchanged, and that uiMinY and uiMaxY still come out clamped to PRINTEND.